If Exit is chosen while a folder is still being listed and the user answers No to "Are you sure you want to exit?", the window stays open but the folder never finishes loading. The mail reader is frozen. Answering No should leave the program exactly as it was, with the folder's mails still being read and then listed in full.

In the main form's closing handler, answering No sets e.Cancel = true. The very next check is a separate `if` that still runs. If WorkThread reports Running, it calls WorkThread.Suspend() and drops the reference. So the No path also suspends the folder loader, and the list stays partly filled with no way to resume. I plan to make that check an `else if` so only the confirmed-exit path touches the thread. Instead of Suspend, I will mark the thread IsBackground so the process can end without waiting on it. Suspend is deprecated and can leave locks held. The export dialog's closing handler has the same Suspend habit. There I want to set the cancel flag and cancel the close, so the export stops through its normal route, and the export test should cover closing that dialog as well as pressing Cancel.

The current exit test opens nothing, so it never has a running thread to hit. I will have it write a temporary database of ten mails with very large base64 HTML bodies. That keeps reading slow enough to catch WorkThread in the Running state before Exit is clicked. The question is then probably no longer the first recorded message, since opening the database likely produces one first, so I expect it at index 1. After asserting the window is still visible and not disposed, the test waits for the loader to finish. It should then pin that all 10 items appear in ItemList, which proves the thread was not suspended.